The elevator misbehaves in a few ways. When the cabin is already at the requested floor with its door open, the door-close request is issued once per factory guide. It is also issued for guides checked before one that is inside during a freight transition and should keep the door open. The move logic throws on elevators with no door controller, so doorless elevators cannot move. Pressing the up/down button while the cabin travels flips its direction mid-move. The door should close at most once, and only when no guide needs it open. Doorless elevators should move normally. Direction should only change while the cabin is stopped.

In the open-and-already-there branch, the loop over FactoryGuide.liste calls TryCloseDoor and logs inside its body. So a door with several guides gets several close attempts, and an empty list gets none. Worse, a guide in the monteCharge transition that is inside the elevator only triggers the early return once it is reached, after earlier guides have already asked to close. The fix is to leave the loop only as a check. If any guide matches, return. If none does, call TryCloseDoor and log once after the loop. An empty guide list now leads to a close.

In the else branch of FixedUpdate and at the top of StartMove, dc is read without a null check, while the button code already guards with dc != null. I want a missing door controller to count as "door closed, not called". FixedUpdate should skip only on porteCoulissante_hasbeenCalled, delayedOpenDoor, or a non-null dc that was called, and it should start moving when dc is null or Closed. StartMove's gate is public and has to match this, so it blocks on porteCoulissante_hasbeenCalled, delayedOpenDoor, or when dc exists and is either not Closed or hasbeenCalled.

For direction, goingDown follows btnDown whenever the player is inside and the door is closed. That holds while moving too, so the cabin reverses mid-travel. I'll add !isMoving to that condition rather than ignoring the button entirely.

Tests should check four things. TryCloseDoor runs exactly once with several guides. It runs not at all when any guide is inside during monteCharge. A null-dc elevator starts moving. Toggling the button while isMoving leaves goingDown unchanged.